The DataService files no longer build cleanly. Fenvalix.DataAccess and Fenvalix.Models both define entity types with the same names, such as EVENT, FAMILYGROUP, RESEARCHTASK and SUBJECTGROUP. Because each file imports both namespaces, those names are ambiguous. Each file also carries stale using directives for namespaces it no longer uses. The goal is for every file to compile and to bind each entity name to the intended layer, with no change in behaviour.

This file imports Fenvalix.DataAccess and Fenvalix.Models side by side. Any bare reference to a type that exists in both, such as DOCUMENTCOMMONCONTENT, EVENT or SEARCHRESULTLINK, is probably now ambiguous to the compiler. It also still imports DevExpress.Mvvm.DataAnnotations and Fenvalix.DataService.Params, and nothing here appears to need them. I could fully qualify every use site, but that clutters long data-access code. Dropping one of the two namespaces is not an option either, because the file uses other types from both. A per-file using alias for each clashing name pins the binding once and leaves the bodies untouched.

The hard part is choosing the layer for each name correctly. In this file RESEARCHTARGETLINK and INFORMATIONTYPE map to Models, and the rest map to DataAccess. That choice has to match how each type is constructed or passed to Dapper here, and other files make different choices, so I cannot copy their alias blocks. The real test is that the project builds without ambiguity errors. After that, a save-and-load round trip for documents, events and research tasks should confirm that the same tables and columns are still touched.